Exchange through the remote server breaks in two cases. The first is when the configured server address has a base path: files should land under that path, not at the server root. The second is when lock files (.rl, .wl) are left on the server by an interrupted run. A new upload or download should not stall on those stale locks, and it should not need a retry to get past them. After a successful upload, the uploader's local state should no longer report that the operation is pending.

The server round-trip test points the uploader and downloader at the plain server address, and the server starts with no leftover state. So two things go untested. One is whether a non-root base address is honoured when resource paths are built. The other is what happens when a previous run died and left read or write lock files beside the data. My guess is that path joining drops the base segment somewhere, and that an existing lock is treated as held by a live peer, so the operation waits or fails. I still need to look at the resource client and the locking code to confirm both.

I will rewrite the configuration produced by server.Through() so the address gains "base/". I will also drop attemptCount from 2 to 1, so a retry cannot hide a first attempt that a stale lock defeats. Before the uploader starts, I plant an empty braratroData_org2.xml.rl under base/org2, which is a stale read lock on the upload target. Before the downloader starts, I plant braratroData_org1.xml.wl under base/org1, which is a stale write lock on the download source. These cover both lock kinds, one in each direction of transfer.

The fix has to treat locks like these as stale, not as blocking, and it has to keep the base path through every URL it builds. That includes response files and their cleanup. The test should pin down several things. The uploaded file must exist under base/org2. The uploader's WorkerLocalState must have NeedDoOperation false after one check. The downloader must produce the expected output files. The rs.dat FileDataProcessor response must appear in base/org1 and must then be removed there by the uploader's next check.